Several test classes (LawTests, PersonTests, CompanyTests, AdminTests) each carry their own private copy of the same small helper. It builds a unique user name from a prefix, a slice of the clock and a per-class counter. Because the counter is per class, two classes can produce the same name within the same clock tick. Every copy also has to be kept in step by hand. Tests that register members, lawyers, companies or admins should draw their names from one shared source, so names stay distinct across the whole test run and the logic lives in one place.

Right now LawTests, PersonTests, CompanyTests and AdminTests each declare a private static int count and a private static NewName(prefix). That method returns the prefix plus DateTime.Now.Ticks % 100000000 plus ++count. The counter only keeps names apart within one class. Two classes that call NewName with the same prefix in the same tick can produce the same counter value, so they can produce the same string. All four classes are in the "site" collection, which probably serializes them, and that makes a collision unlikely. The duplication is still real, though, and these names become usernames and titles that are looked up in the database with queries like "where username='...'". A duplicate would make Db.Row return the wrong row or make a registration fail.

I'll add one shared static helper, Unique.Name(prefix), and delete the four local copies. A base class would be the alternative, but these are plain xUnit classes and a static helper is the lighter fit. Keeping the same format of prefix, truncated ticks and counter means names look the same as before. The prefixes include Chinese characters such as "简介" and "问", and they already flow into SQL and form posts unchanged, so the helper must not escape or transform them. The counter now lives in one place, so it should be bumped with Interlocked.Increment in case xUnit ever runs these in parallel.

In this file every NewName call switches to Unique.Name with the same prefix: "简介", "lw", "lp", "问", "lq" and "lc". The Login and Lawyer helpers do not change. The same replacement applies in PersonTests (including the ListingRound helper), in CompanyTests (including AgentListingRound and the loops over offices), and in AdminTests, where NewAdmin and the tests that create two names in one statement also use it. Any other test file that still defines NewName needs a look so that none is left behind. Once the local method is gone, a file may no longer use System directly, but the using lines can stay.

The existing tests already exercise the helper through every registration, so they are the main check. A small direct test is still worthwhile: calling Unique.Name repeatedly with the same prefix should give distinct strings that each start with the prefix. That pins down the uniqueness the old per-class counters could not guarantee across classes.